The accelerometer icon mover only works properly when tilted to the right. Turning left stops after the first frame, because the angle just below zero reads as about 359.5, not a small negative value. Once the icons reach the 50-degree limit, tilting the other way cannot bring them back. Turning should be capped at 50 degrees in both directions, and tilting back toward centre should always work.

Right now `Update` checks `Mathf.Abs(transform.eulerAngles.z) < 50`. `eulerAngles` returns values from 0 to 360, so the `Abs` call does nothing. Any left tilt past zero reads as about 359.5, which fails the check, so turning stops after a single frame. The existing comment treats this as expected, but the clamp was meant to be symmetric. There is a second problem: when the angle reaches 50 on the right, the check fails whatever the tilt is, so the icons stay stuck there. I will map the angle into -180 to 180 with `Mathf.DeltaAngle(0f, z)` and compare against 50 on both sides. I will also allow a turn whenever the tilt pushes the angle back toward zero, which is when `angle * Input.acceleration.x < 0`. With zero tilt the product is zero, so past the limit nothing turns, and that is harmless.

I will rewrite the comment to match the new behaviour. The test should pin down two things. At 50.4, a tilt of -0.5 should turn the icons back to 49.9. From zero with a -0.5 tilt, two frames should reach 359, not stop at 359.5.